One source file still declares the using aliases Tree, Node and DataType, which probably no longer serve any purpose in it. That clutters the header and can hide which type a short name means. The goal is a file that imports only what it uses, with no change in behaviour.

Right now the header binds Tree and Node to the types in Pelreza.Controls.TreeListEditor, and DataType to Pelreza.SpeedTrace.TraceProcessing.DataType. Related code elsewhere is being adjusted at the same time: calls to FormMain.GetTimeSpanValueByTicks are moving to a different second argument. This file's header looks like leftover baggage from earlier use. An alias quietly decides which type a short name means, so a stale one can mislead anyone reading later code here. I am dropping the three aliases rather than keeping them "just in case," because unused imports only obscure what the file really depends on.

Before I delete them, I need to check that nothing in the file still uses Tree, Node or DataType. I also need to check that removing an alias does not leave such a name ambiguous between namespaces that are still imported, such as the WeifenLuo docking namespace or the TraceAnalyzer common namespaces. If a reference does remain, I would fully qualify it rather than keep the alias. There is no runtime behaviour to test here. The check is that the project builds cleanly with no new ambiguity errors, and that the time columns still display as before alongside the related changes.